The interface module that commands use to reach dialogs and message boxes still carries the old Quadcept name, while the rest of the product is called Renrano. The module is being renamed to RenranoModule, and the IO parts code under Renrano.Data.IO is being reshaped. The alternative-parts swap operation still refers to the old module name and imports Renrano.Data.IO.Parts the old way, so it will not build after the rename. It should use the Renrano name and import the parts code correctly. What the user sees must not change: the same warnings, prompts and results.

Today this operation reaches every dialog through an alias, `QuadceptModule = Renrano.Interface.QuadceptModule`. It goes through `QuadceptModule.UIDialog` in several places:
- the single-selection check, which warns with message _116;
- the missing CCM ID case, which warns with _116 and returns Cancel;
- creating the Ccm2 change-alternative-parts dialog;
- the invalid new library warning, _098;
- the Yes/No/Cancel prompt _471, which decides whether matching libraries join the swap;
- the conversion count notice _665, shown only when `converted > 1`.

The swap logic itself has nothing wrong with it. The only problem is that the module it names is being renamed in Renrano.Interface, so the alias target will stop existing.

There are two ways to handle the alias. The cheapest is to keep the alias name `QuadceptModule` and point it at the renamed type, which is a one-line fix. But that keeps the old branding in every call site and leaves this file out of step with the other commands being touched, such as CloseProjectCommand, the export commands and ShowCcm2CommentListCommand. Those are all moving to `RenranoModule.UIDialog`. So I will rename the alias to `RenranoModule = Renrano.Interface.RenranoModule` and update each call site to match. Keeping an alias, rather than dropping it, keeps the call sites fully qualified as they are now. That avoids any new ambiguity with names inside `Renrano.Command.Schematic.Operation`.

The second issue is the `using Renrano.Data.IO.Parts` directive. This file uses `PartsCcm2IO.ToCCMID`, and that name is expected to resolve through this import. Alongside the rename, `Parts` is probably a type now rather than a namespace. A plain `using` of a type does not compile, so the directive has to become `using static Renrano.Data.IO.Parts`. Since `using static` also brings nested types into scope, `PartsCcm2IO` should still resolve unqualified. I still need to confirm where `PartsCcm2IO` now lives. Another file makes the same move for `Renrano.Utility.Dialog.FileDialog`, which suggests a consistent pattern rather than a one-off.

Behaviour must stay exactly the same, so I will not touch any conditions or message IDs:
- the `num != 1` guard;
- the null check on `ToCCMID` before `.Value` is taken;
- the `newLibrary == null || newLibrary.InvalidStrict()` check;
- the three-way handling of the _471 prompt;
- the `converted > 1` threshold on the count message.

The only edits are identifier and import changes. Neither changes overload resolution on `MessageDialog_Show` or the dialog factory methods, as long as the renamed module exposes the same `UIDialog` members. Those signatures still need a check.

Other places have to change in step. Every file that names `QuadceptModule`, either through an alias or through `using Renrano.Interface.QuadceptModule`, must switch to the new name. The same goes for `IQuadceptWindow`, which becomes `IRenranoWindow`, and for any other `Parts` importers. A solution-wide search for "Quadcept" will show what remains.

For testing, the first gate is that the solution compiles. Beyond that, a check of the swap command should confirm that:
- selecting anything other than one part gives the _116 warning;
- a part without a CCM ID gives _116 and returns Cancel;
- cancelling the dialog returns Cancel;
- an invalid replacement gives _098;
- the count notice appears only when more than one item was converted.